The ellipse sketch command no longer matches the enumeration names that the sketch and geometry code now uses. Its distance parameters, in-place update result, edge classification and execution topology type still use the old spellings, so the command will not build. The wanted outcome is that the ellipse command builds and behaves as it did before. It should create one standard ellipse edge from centre, primary and secondary radius points, and be kept in step with the other sketch curve commands that are moving to the same vocabulary.

Right now the ellipse command tags PrimaryRadius and SecondaryRadius with DistanceUnits.mm. UpdateInPlace returns GeomOperationTypes.Invalidated, which means no in-place update. ExecuteInternal builds an IwSketchEllipseEdge classified as IwSketchEdgeClassification.Normal. It then adds the centre, primary and secondary vertices in that order, because the edge reads them by position. Finally it finishes with TopologyType.Sketch2D. Those enum members have been renamed underneath, and sibling commands are being ported the same way. The Bezier, control-NURBS and interpolate-spline commands move from Normal to StandardCurve, the Bezier also moves from Sketch2D to Object, and the spline commands also pick up ChordLength.

I am doing a straight name-for-name port: mm becomes Millimeters, Invalidated becomes ForceFullUpdate, Normal becomes StandardCurve, and Sketch2D becomes Object. I am not reworking the command to do a real in-place update, and I am not changing how the edge gets its vertices. This port should not change behaviour, and the vertex-order comment stays true. I need to check each mapping for meaning. ForceFullUpdate should still mean "rebuild fully". The arc and circle commands also land on StandardCurve from None and Created, so StandardCurve has to stand for an ordinary user-created curve. Otherwise the ellipse, which came from Normal, could end up grouped differently from them.

Other users of these enums in files I am not touching probably need the same renames. A search for the old member names should find them. The ellipse should keep its default radii of 100 with step 1 in millimetres. A test should pin that down. It should also check that executing the command adds exactly one ellipse edge with three vertices in centre, primary, secondary order, and that its GUID comes back in the result.